Enumerating devices through the gateway client can stall or lose its result when the caller ends the enumeration before the native completion arrives. The completion handler then finds no pending request and drops the completion, so the caller's wait may never finish. Also, a connect callback that arrives when no connect is pending should be treated like any other unexpected callback, not crash. Enumerations should complete reliably no matter when they are ended, stray connect callbacks should be ignored, and the code comment should say how the pending request is kept.

Several methods follow the same pattern for ending a device enumeration. Under lock (this), each checks _enumDevicesAsyncResult, copies it into a local result and sets the field to null right away. Outside the lock it waits on result if it is not complete yet. Then, back under the lock, it closes the wait handle if one exists. The completion handler reads _enumDevicesAsyncResult without the lock and only processes the completion when the field is non-null. Its comment even says a null field means the End method already took the request, and the completion is then skipped.

That order is the bug. If the End method runs before the native completion, it clears the field and starts waiting. The completion comes in, sees null, and does nothing. The result that the End method holds is never marked complete, so the wait cannot end in the normal way, and the enumerated devices are lost. The End method needs the completion handler to keep finding the request until it has actually completed.

My fix is to leave the field in place while waiting and clear it in the second lock block, after the wait. I clear it only if _enumDevicesAsyncResult is still the same object as result. If a new enumeration has started in the meantime, its request must not be wiped out by the old End call. I considered having the End method complete the result itself, or adding a separate flag, but the field already serves as the handoff point. Moving the clear keeps the handler's lock-free read valid without adding any new state. The same pattern appears in four places, and all of them need the same change, or one path will still lose completions. The comment in the handler also has to change, so that it says the field is cleared only after completion.

The connect callback has a related weakness. It compares _connectAsyncResult._nativeAsyncRes.pUser with the incoming pUser without checking that _connectAsyncResult exists. A late or duplicate callback with no pending connect would therefore throw a null reference exception instead of reaching Debug.Fail. A null check first in that condition makes such callbacks take the existing "unexpected" branch. The callback's GC handle is still deregistered before that check. Whether anything should happen after the branch when there is no request, for example reporting hGateway, still needs a look in the rest of that method.

A test should start an enumeration, call the End method before the native completion is signalled, then fire the completion. It should assert that the wait returns, that the result carries the devices, and that the field is null afterwards. A second test should start a new enumeration while an older End call is still waiting, and check that the newer request survives. For connect, a callback delivered with no pending connect should hit the unexpected path and not throw a null reference exception.